In the recap form, when the Рекапитулации for a period is printed for several departments together and the first confirmation is refused with a message, the form stays open. If the user then corrects the period and presses OK again, the combined totals can be wrong: figures from the refused run carry over, so the departments are not each counted exactly once. Confirming again after a validation error should give the same totals as opening the form fresh. This needs a test that reproduces the refuse-then-retry sequence and checks the combined sum.

Today bOK_Click starts by clearing its per-run collections: lstPodeleniq, dicPodParag and dicPodRekapt. The comment there says why: the form can be confirmed again after a validation error without being reopened. The combined totals, held in obsta, are not cleared. When departments are printed together, each department's Rekapt is probably added into obsta as the run goes. If a later check then refuses the run, obsta already holds part of the sum. On the next OK, the new run adds onto that leftover object instead of starting empty.

The concrete case is a period from November to December for departments 01 and 02. Department 02 has no recap for November, so the run is refused with a message. By then department 01's figures have probably already been added to obsta. Narrowing the period to December alone then produces a total that includes the stale amounts.

The fix belongs next to the other resets. Setting obsta to null at the top of bOK_Click, beside the Clear calls, makes each confirmation start from nothing, and the existing comment only needs to mention the combined totals as well. I could instead reset obsta in every place where the run bails out. But there are probably several validation exits, and a reset at the start covers all of them, including any added later. It also makes the start of the handler the single place where per-run state begins. I assume the code that builds obsta already handles it being null on the first run, since that is how a fresh form starts.

For the test, the recap files are written to the current folder. The existing paragraph test switched to a temp folder and back inside its own try/finally. With a second test needing the same setup, I move that into the class: the constructor creates a unique temp folder and makes it current, and Dispose restores the previous folder and deletes the temp one, ignoring IOException. The shared form setup also moves into helpers. Forma opens the form with by-department and combined printing, departments 01;02, and spacing 0. Pole reads a private control by reflection. OK invokes bOK_Click under Dialogs.Closing, closes any FrmDocument windows, reads whichever *RecapT.ref file was produced in cp1251, and then deletes every file in the folder. Deleting the files matters because the second OK must not read the first run's output. The paragraph test becomes a short use of these helpers with the same assertions. The seeding also gives personal category 1 the name "Работници", probably because the recap prints each category under its name.

The new test seeds three recaps for the FRZ element under key 5 of category 1: 100 for department 01 in November, 1000 for 01 in December, and 10 for 02 in December. Each must save successfully through DobaviDB. It then opens the form with paragraphs off, ckbKor and rbVsichki checked, and period mode. The first OK, for 11-26 to 12-26, must show exactly one message box. The second OK, for 12-26 alone, must show none.

The result must contain 1010.00, which is 1000 plus 10. Stale totals would push the sum away from that, whether through 01's November 100 or through a doubled December figure. Using distinct powers of ten makes any leftover visible in the printed amount.